A block object that becomes finished before it is fully set up, for example while it is awaking or being loaded from a save, tells its finished-state listeners too early. At that point it has not been placed, so listeners read its default coordinates instead of where it actually sits. Listeners should be told only once the block is placed and all its components have awoken, so they see the real position.

Right now `MarkAsFinished` sets `IsFinished` and at once calls `OnEnterFinishedState` on every `IFinishedStateListener`. A component such as `FinishedBlockObject`, which probably marks its block finished while awaking, therefore triggers the listeners during instantiation, before the factory has called `Place`. Any listener that reads `Coordinates` gets the wrong value. I can't fix this by reordering placement, because `Awake` runs as soon as the object is instantiated. Instead I make `BlockObject` an initializable entity. `MarkAsFinished` only notifies listeners if the block is already initialized. `InitializeEntity` sets the flag and, if the block is already finished, notifies them then. Loading has the same timing problem, so while I'm here `BlockObject` also becomes persistent: it saves and restores its coordinates, orientation and finished flag. The restored finished state goes through the same deferred path.

The test needs to record the coordinates seen inside `OnEnterFinishedState`. It should assert that they equal the placement position (2, 3, 1) and that "finished " is logged exactly once. The later explicit `MarkAsFinished` call must not fire the listeners a second time.